The view model wrapping `BudgetManagementVesselLookupFilter` gives the UI no way to bind the filter's `IsBudget` and `IsVesselsCurrentlyInManagement` flags. Screens that filter the vessel lookup need these two fields bindable, with change notification, like the filter's other fields.

Right now the view model's Properties region wraps some of the filter's fields but not `IsBudget` or `IsVesselsCurrentlyInManagement`. The entity probably gained these two booleans, and the wrappers were never updated. So a view can only bind them by reaching into `Entity`, and then it gets no PropertyChanged. Other view models in this namespace are gaining wrappers for new entity members in the same way, for example `Cost`, `VesselTypeId` and `RankId`. That makes this look like a sweep to sync the wrappers with the entities.

I'll use the same pattern everywhere. The getter returns `default(bool)` when `Entity` is null. The setter does nothing when `Entity` is null or when the value is equal (checked with `Equals`), and otherwise it raises `RaisePropertyChanged` through the lambda overload. Since these are non-nullable bools, a null entity reads as false. A test should check that setting a different value updates the entity and raises exactly one notification, that setting the same value raises none, and that a null entity reads false and ignores sets.